The chatbot procedures used by the Watson flow are being reorganized so they no longer sit in the separate `watson`, `message` and `backoffice` sub-namespaces. They now live directly under the chatbot namespace. This Watson procedure still creates `customizeserialization` and `setcustompropertyvalue` through their old qualified names, so it no longer builds against the reorganized module. It needs to call those procedures where they now live, and its behaviour must stay the same. That behaviour covers the serialized system stack and the clean-up of GXCleanUserInputs, GXRedirect, GXAction and GXRedirectFromInput.

This procedure sits in `GeneXus.Programs.chatbot.watson`. In one place it strips fields such as `branch_exited_reason` and `initialized` from the Watson system object. It serializes the result to `AV15WatsonStackString` and passes that by ref to `GeneXus.Programs.chatbot.watson.customizeserialization` before storing it in the custom property value. Later it loops over `gxTpr_Gxcleanuserinputs` and blanks each listed property through `GeneXus.Programs.chatbot.message.setcustompropertyvalue`. It then clears the list and writes the emptied list back under "GXCleanUserInputs". It blanks "GXRedirect" and "GXAction", and at the end writes `GXRedirectFromInput` back as false.

The need is structural. The procedures these calls target are being flattened into the `GeneXus.Programs.chatbot` namespace. The sibling callers that are being updated alongside this one show it. `getprovider`, `checkinstanceerrors`, `messagingerrors`, `initializecustomdata` and `gethttpclient` move out of `backoffice`. `executehandler`, `stepback`, `cleanstepback`, `performredirection`, `checkoutputcollection`, `setvariables`, `getcustompropertyvalue` and `removecustomproperty` move out of `message`. Once the classes move, the old fully qualified names here no longer resolve, so the build fails.

I'll rewrite each of those instantiations to use the new `GeneXus.Programs.chatbot.` prefix and keep everything else as is. Because this file is itself nested under `chatbot`, a bare class name would probably resolve through the enclosing namespace anyway. The existing code, though, consistently spells out the full namespace on every procedure call. Keeping that form makes the target explicit and avoids any chance of binding to a same-named class in `watson`. It also matches what the sibling files do. Adding a using directive instead would be the other option the code suggests, but it buys nothing here and leaves the call sites ambiguous to a reader.

Behaviour must not shift. The arguments, their order, and the ref and out semantics stay identical. That includes the empty-string value for cleaned inputs, the `ToJSonString(false)` payload for the emptied list, and `StringUtil.BoolToStr` of the reset flag. The ordering matters too. The list is cleared before it is written back, `gxTpr_Gxaction` is reset before the GXRedirect and GXAction properties are blanked, and the previous responses are captured afterwards. That stays untouched. I'm only swapping which type name is constructed, assuming the moved classes keep the same `execute` signatures. That still needs a quick look at the relocated definitions.

Other parts of this file may reference other moved procedures that I haven't touched yet, so I'll search it for any remaining `chatbot.message.`, `chatbot.backoffice.` or `chatbot.watson.` qualifiers on procedure classes. The same sweep is needed across the rest of the Watson and message code. It should also check whether using directives for the old sub-namespaces can be dropped, as the sibling files drop the `backoffice` one.

For verification, the first bar is that the project compiles with no unresolved types. Beyond that, a test should run an analyze response that carries several GXCleanUserInputs entries. It should check that each named property ends up empty and that GXCleanUserInputs is stored as an empty JSON list. It should also check that GXRedirect and GXAction are blank and that GXRedirectFromInput is false afterwards. A second case should confirm that the stored Watson stack string still omits `branch_exited_reason` and `initialized` and goes through the customized serialization.